In the transition screen, the field for the "GamesWon" text is named `gamesRemaining`, but it shows how many games have been completed, not how many are left. The field should be named for what it shows, so later readers and editors are not misled about what it tracks.

In `Start`, `TransitionControl` finds the "GamesWon" object, stores its `Text` in a private field called `gamesRemaining`, and sets it to "Games Won: " plus the `PlayerPrefs` value "Games Completed". The label, the scene object and the stored value all mean games won. Only the field name says "remaining", which points the opposite way. That is probably left over from an earlier idea for this display. Someone who later adds a countdown or changes this text could easily misread it.

The fix is to rename the field to `gamesWon`, matching the GameObject name and the label. I change the declaration and both uses. The field is private, so nothing outside this class can refer to it, and nothing in the scene or prefs needs to change. Behaviour stays the same: the same object lookup and the same displayed text. A test, if one is written, only needs to check that the text still reads "Games Won: " followed by the stored count.